The bait's eaten stages misbehave: as bait gets eaten, its stage animation and meat sound keep replaying instead of playing once when it moves to the next stage. Each stage transition should play its animation and sound once, so the bait looks and sounds right while chickens eat it.

In baitController, each branch of the eaten-state chain is meant to fire once per stage. The guards say so: the "> 60" branch requires eatenState != 4, "> 40" requires != 3, and so on. But every branch sets eatenState = 5. So after a branch runs, its own guard is still true the next time, and it plays its bait animation and PlayOneShot(meatSound) again on every call. The fix is for each branch to store the stage number its guard checks: 4, 3, 2 and 1. A separate flag or bool per stage would also work, but the existing guards already treat eatenState as the stage number, so making the values match is the smallest change.

I still need to check whether, once eatenState equals a stage, a lower branch can fire, because each guard only rules out its own state. The thresholds are strict greater-than, so the exact values 20, 40 and 60 still belong to the lower stage. A test should raise amountEaten step by step and check that each of bait1 to bait4, and the meat sound, plays exactly once per stage.